Windows that rely on role-based security have no common way to find the directory account of the person running the program. A local machine account is not enough for roles. When the lookup fails, the caller should be able to choose whether the user sees the error. The failure must still reach the caller either way, so the calling window can stop what it was doing.

Today the class has undo and security-field helpers, such as UpdateSecurityFields. It has no single place for a window to ask who the current directory user is. DirectoryEntryInfo.GetCurrentUser already does the lookup and throws when it cannot produce the account. Each caller would otherwise need its own try/catch and its own error message. I am adding a static helper that wraps that call. It takes an owner window and a showErrors flag. When the flag is set, it reports ex.Message through ErrorHandler.Instance.ShowError, and then it rethrows in every case.

I chose the bare `throw` over returning null or swallowing the exception. It keeps the original stack trace, and it stops callers from continuing with no user. The owner parameter is not used yet. It is probably there to match the signature that callers such as the security roles page of the options dialog will pass, and I should check those call sites. A test should pin down three things: a success returns the same entry that GetCurrentUser returns, a failure rethrows the same exception, and ShowError runs only when showErrors is true.